The test code stores function pointers fetched through `PrivateMethods.Get` in local variables named with underscores, such as `int128Vector_ComputeGrowth`. This breaks the usual C# camelCase rule for locals and probably sets off naming-style warnings. The locals should follow the convention so the test suite reads consistently and builds cleanly.

In this test, the pointer to the private `Int128Vector_ComputeGrowth` is cast to `delegate*<std.rg*, uint, uint>` and stored in a local named `int128Vector_ComputeGrowth`. The local simply copies the native symbol name, underscore included. The same habit shows up elsewhere: `exception_GetMessage`, `stdString_Find`, `globalMutex_TryEnter` and others. The fix is to rename each local to plain camelCase, here `int128VectorComputeGrowth`. I am not touching the string passed to `PrivateMethods.Get`, because that string has to match the real method name, and changing it would break the lookup. I am renaming rather than suppressing the style rule, since suppression would keep the inconsistency.

The rename is purely local. Both call sites in this method, the one expecting 15u for 12 and the one expecting 1u for 1, have to move to the new name. Nothing else depends on the name. Behaviour stays the same, so the existing assertions are the check, and no new test is needed. The sibling test files should get the same treatment. In one of them, `stdString_SetCapacity` wraps `StdString_Reserve`, so it becomes `stdStringReserve` to match the method it actually calls.